The data-exchange code that sets up discount and extra-pay defaults writes discount types as bare numbers: 1, 2, 3 and 5 for the discounts, 101 to 105 for the extra-pays. These appear both in the default-property constraints and where new Discount objects get their DiscountType. Nothing ties these numbers to the project's EnumDiscountType, so a reader cannot tell what they mean, and a renumbering of the enum would leave this code silently out of step. The code should name the discount types through the enum. Every stored and compared value must stay exactly as it is today.

Today the mapping code handles two places by hand. In the first, it builds DefaultProps for each discount or extra-pay kind. It sets Value to an integer literal, and for some kinds sets ConstraintValue to a stringified Int16 of that same literal. In the second, a switch on names such as "volumediscount", "actiondiscount", "extrapay_1" or "settlingextrapay" sets DiscountType on a Discount whose total save state is New. Both places rely on numbers with no explanation. Volume is 5, action is 3, personal is 1, special is 2, and the extra-pays are 101 through 105. The settling extra-pay case also sets IsAbsolute.

The problem is not that anything misbehaves now. The same meaning is spelled out in literals spread over many branches, and those literals only agree with the enum by coincidence. EnumDiscountType probably already defines VOLUME, ACTION, PERSONAL, SPECIAL and EXTRAPAY_1 through EXTRAPAY_5. Before relying on it, I still need to check that each member's numeric value equals the literal it replaces. If any of them differs, this becomes a behaviour change rather than a cleanup.

I will keep the casts that match each destination's type and not restructure anything. DefaultProps.Value currently gets an int literal, so I assign (int)EnumDiscountType.X. If Value is an object, the boxed type then stays int, and any later equality or unboxing keeps working. Discount.DiscountType takes a short, so there I cast to short. For ConstraintValue I keep the pattern of casting to short and then calling ToString. Int16 and short are the same type, so switching to the keyword changes nothing. The key point is that the number gets formatted, not the enum. Calling ToString on the enum member directly would produce the member name, for example "VOLUME" instead of "5". That would break whatever compares the constraint against the stored column value. Inlining the digit strings would be no better, since it reintroduces the duplication.

The extra-pay default props for 101 to 105 already use plain string literals for ConstraintValue. Those strings stay as they are. Only their Value moves to the enum, which leaves a small inconsistency but no functional difference. In the "IsActionDiscountForExchange" branch, the constraint value "1" is a flag, not a discount type. It must not be replaced with the enum. Only its Value, which is the action type, changes. The New save-state guards, the IsAbsolute assignment and the fall-through case labels stay untouched.

No other file needs to change, as long as the enum already exists with the right members and this file can already see its namespace. If it cannot, the file will fail to compile, so I need to confirm the reference before building. Call sites that consume DefaultProps or DiscountType see identical values and need no edits.

A test should pin the output. For each mapping name, the produced DefaultProps should carry the same Constraint, Property, Value and ConstraintValue as before. That means Value 5 with ConstraintValue "5" for volume, 3 and "3" for action, and 101 with "101" for the first extra-pay. ConstraintValue must specifically be the digits, not an enum name. A second check should create a new Discount through each switch case and assert the resulting DiscountType number, plus IsAbsolute for the settling extra-pay. A small assertion tying each enum member to its expected number would catch any future renumbering.